The no-op singletons for the failable function interfaces are cluttered with redundant casts. They upcast the singleton to its interface and re-cast arguments to the type they already have. That noise makes these small classes harder to read and review. They should read cleanly with identical behaviour.

Right now `NopConsumer.getInstance()` returns the static `instance` field with an explicit cast to `FailableObjDoubleConsumer`. `accept` hands `value` to the static helper `cxy` wrapped in `((double)(value))`, even though `value` is already a `double`. Both casts are no-ops. Returning a `NopConsumer` where the interface type is expected is an implicit reference conversion, provided the nested class implements `FailableObjDoubleConsumer`, which the existing cast probably already relies on. The identity cast on a `double` changes nothing. The odd helper name `cxy` is unclear, so I leave it alone.

The same pattern appears in the sibling no-op classes for `FailableDoubleFunction`, `FailableToDoubleFunction` and `FailableToBooleanFunction`, and probably in more. I clean them all in one pass so they stay consistent. I only drop casts and don't restructure anything, which keeps semantics unchanged. A test should check that `getInstance()` returns the same instance on repeated calls and that `accept` still forwards both arguments unchanged.